The checkpoint manager does not pick up the start-time collider's script, so start-time handling is probably lost. Querying a sector time can index past the recorded laps and throw. Both should work without errors so race timing stays reliable.

When a start-time collider is set, the manager looks up a component on its game object by the string name "Checkpoint" and casts the result to BaseStartTimeCollider with `as`. A checkpoint script is probably not a start-time collider, so the cast likely gives null. The start-time object would then never be found, even when it is set up correctly. The name to look up is "StartTimeCollider". I am keeping the string-based GetComponent call rather than switching to a generic lookup, because the surrounding code is built around that string and the cast. Whether BaseStartTimeCollider's subclass is really named StartTimeCollider still needs a quick check.

In the sector-time lookup, the guard before `rInfo.laps[lap]` compares `lap` against `_GetCurrentLap(car)`. That says nothing about the size of the list being indexed. If the current lap runs ahead of the laps recorded in `rInfo.laps`, indexing throws. The correct bound is the list itself, `lap < rInfo.laps.Count`, which sits alongside the existing null and sector-count checks. A test should ask for a lap at or beyond `rInfo.laps.Count`, for example lap 0 before anything is recorded, and expect no exception.